In the default cross-sections dialog, the user can define cross sections by drained area and save them to a file. Loading that file back does not restore them: the list of drained-area cross sections does not come back with its areas and widths. Saved definitions should load back exactly as entered. There is a related unit problem. Drained area on network nodes is reported in different units from the delineated basin area, which is in square metres. Areas the user types in square kilometres should be stored in square metres, so that matching against node drained areas is consistent.

Saving the drained-area definitions goes through XML serialization of the `DrainageAreaCrossSection` list, and that round trip breaks in two places. `DrainageAreaCrossSection` has only a constructor that takes a drainage area and a `CrossSection`. `XmlSerializer` needs a parameterless constructor to rebuild each item. `CrossSection` also exposes `SectionValues` as an `IList<IPoint>`, and the serializer cannot handle an interface-typed list. My fix is to add an empty constructor and mark `SectionValues` with `XmlIgnore`. For default definitions only top width, bottom width and height matter, so dropping the point list from the file loses nothing the user entered. I choose this over a custom serializer or a separate DTO because it is the smallest change that keeps the existing save and load paths.

The units are the other half. The delineation test already checks the basin geometry area as 12e6 square metres, while the maximum node `DrainedArea` is checked as 12. The two quantities disagree by a factor of a million. I am moving node drained area to square metres, so that expectation becomes 12e6. The dialog's area textbox is probably meant to be in square kilometres for convenience. The value should therefore be converted to square metres when it is added, so that comparisons against node drained areas are like for like. The code that computes node drained area and the code that matches definitions to nodes both still need a look, to confirm that nothing else divides by a million.

Some edge cases need care. Loaded values must not be converted a second time. If the file stores square metres, loading must keep 1e6 as 1e6 and must not multiply again. The save and load both go through dialogs and then show a confirmation box, so the test has to answer the file dialog and the message box in order. The load also assumes the file lands in the application templates folder as `CrossSectionDefinitions.xml`, which I should verify against where save writes.

For the test, I will open the tool against a small network and select the drained-area radio button. I will add two rows, for areas 1 and 3 with top widths 10 and 30, then save and load from the templates folder. Finally I will read `drainageAreaCrossSectionBindingSource`. The assertion should cover both the areas, as 1e6 and 3e6, and the top widths in order. That checks both the unit conversion and that the cross-section contents survive serialization, not just the number of items.